The plugin tests repeat the same long string literal whenever they write a DVDWatched event entry into a commands file. Each copy spells out the XML element, the command file name with its ".txt" suffix, its contents and the Type="cmd" attribute, and only the name changes from test to test. This makes the tests hard to read and makes it easy to get the file name and contents out of step. I want these repeated entries expressed once in the test class, so that each test only states the distinguishing name. Test behaviour must stay exactly the same.

Right now the test class already has a small helper, CommandFile(name, content), that returns the CommandPath and CommandFile attributes for a command file. Several tests wrap that call in the same surrounding text: an opening `<Event Name="DVDWatched" `, then CommandFile("x.txt", "x"), then ` Type="cmd" />`. This happens in the menu reload test, the editor test, the GUI configurator test, the event-error test and the saved-table test, with names like old, new, edited, raw, gui, configured, watched and saved. In every case the file name is the word plus ".txt" and the content is the same word.

That pattern is the core of the problem. Because the name appears twice in each literal, once with the suffix and once without, a careless edit could change one and not the other. The assertions then check for strings such as "new.txt" or "configured.txt" in what Deliver(408, null) returns. They depend on the file name, so the name has to stay exactly NAME.txt. The duplication also hides what each test is really about. A reader has to scan a long line to spot the one word that differs.

I'll add a private helper next to CommandFile that takes just the name and returns the full DVDWatched element. It will pass name + ".txt" as the file and name as the content, and keep Type="cmd". A doc comment will say that the command file NAME.txt holds NAME, so the convention is stated once. I considered making the helper more general, with the event name and type as parameters, but every call site uses DVDWatched and cmd. Adding parameters would just bring the noise back. Tests that need a different event or type can keep calling CommandFile directly. I'm not touching those, and I'm also leaving alone any entries where the name and content differ.

The output has to be byte-for-byte what the old literals produced. That means the same attribute order, the same spacing between the element name, CommandFile's output and Type, and the same self-closing tag. Because the helper just concatenates the same pieces the tests concatenated before, the XML written by WriteCommands will not change. The file names the assertions look for will not change either. Both rawXml and guiXml get the same form of entry, so the GUI test is covered too.

Nothing outside this test class needs to change. The helper is an instance method like CommandFile, because it probably relies on the instance's dir field through CommandFile. So it can't be static unless CommandFile is. Load, Deliver and the assertions stay as they are.

This is a pure refactor, so no new test is needed. The existing tests are the check: they should pass unchanged. In particular, the "Assert.Contains(... .txt ...)" checks after each reload must still match. If any of them fails, the helper is building a different file name or element than the inline strings did.